The test comments that point back to client source files still use the old numbered or loose names, such as BCXmlTrx.3.cs, BCXmltrx.4.cs, BCXmlTrx.7.cs and BCXmlTrxSingle.cs. Those partial files now have descriptive names, so anyone following a comment from a test row to the code that builds that message type lands on a file that no longer exists. Every such reference in the test project should name the file as it is called today, keeping the line numbers it already cites. Tests should be traceable to their source again, and nothing about test behaviour should change.

The positional-row test source yields one object array per row, each tagged with a trailing comment naming the client file and line that builds that row. Several of these still cite the old file names. OrderSelect, SupSelect and StoreList point at BCXmlTrx.3.cs. UpcBatch points at BCXmltrx.4.cs, with its odd lowercase "t". The numeric MultiProdSel row points at BCXmlTrxSingle.cs. The partials were renamed by topic, so these should read BCXmlTrx.BatchReplies.cs, BCXmlTrx.LoginAndValidation.cs and BCXmlTrx.ScanItemReplies.cs. The rows that cite BCXmlTrx.cs or FrmScanMain.ScanHandling.cs are already correct and stay as they are.

I am only changing comments, not the object arrays or type names, so the theory data and what the tests check stay the same. I am keeping the line numbers as they are. A rename alone should not move code, but I still need to spot-check that, for example, line 536 of the batch-replies file really is the OrderSelect builder and line 223 of the scan-item file is the MultiProdSel row. If a number is off, the comment would still mislead, just more quietly.

Other test files have the same stale references and need the same fix. ServerLoginTests cites GetLoginXml in BCXmltrx.4.cs, and ServerBinTests cites the bin builders in BCXmlTrx.7.cs. A project-wide search for "BCXmlTrx." and "BCXmltrx." followed by a digit, and for "BCXmlTrxSingle", should catch any others. The search has to be case-insensitive because of that lowercase spelling. No new test is needed, since no behaviour changes. Passing is only a check that nothing was disturbed by accident, and the existing suite should pass unchanged.